The registry helper and its callers fail to build under the project's current compiler and framework settings. They rely on forms of the native unsigned integer type, and on library overloads, that those settings probably do not support. The build should succeed without changing runtime behaviour.

Right now `RegistryWOW6432` builds its hive handles with `new nuint(0x80000002)` and `new nuint(0x80000001)`, and its fallback path returns `nuint.Zero`. When `nuint` is a distinct native-integer keyword rather than a full alias of `UIntPtr`, its constructors and members such as `Zero` are probably not available, so these lines break the build. I'll cast unsigned literals, `(nuint)0x80000002u`, and return `UIntPtr.Zero`. Both forms work under older and newer language versions, so I'm not raising the language version. The values stay unchanged: they are zero-extended on 32-bit and 64-bit alike.

Two callers need fixes as well. One assigns the `List<string>?` from `GetRegKey32Subkeys` to a `string[]`, which won't compile, so I'll switch it to `var`. The other uses `FirstOrDefault(IntPtr.Zero)`, an overload that may be missing on the target framework. Plain `FirstOrDefault()` gives the same zero default. The first caller still doesn't handle a null subkey list, which needs a look. A test should confirm that the two hive handles equal 0x80000002 and 0x80000001 and that the fallback returns zero.